When a construction line of an appraisal request (solicitud avalúo) is saved, the request's total calculated construction value is not updated to match the line's newly calculated value. The parent total should follow line changes so that downstream figures and states stay consistent.

Right now the formula block recomputes A554SolicitudAvaluoConstruccionValorCalculado from area, value and the two coefficients, then clears its null flag. It leaves the parent's A568SolicitudAvaluoValorConstruccionCalculado alone, so the header total goes stale whenever a line's calculated value changes. The O-prefixed variables hold the values from before the edit, so I can adjust the total incrementally. The new total is the old total O568, plus the new line value A554, minus the old line value O554. I then clear n568 so the total is no longer treated as null.

This keeps the same delta pattern the original values support, and I avoid re-summing every line. One edge case is a newly inserted line. There O554 should probably be zero, and I need to check that. I also need to look at whether delete paths subtract the line value. A test should edit a line's area or coefficient and check that the header total moves by exactly the difference.